On the volleyball scoreboard form, the "games won" minus buttons for home and visitor only respond to mouse clicks. When keyboard focus lands on one of them, the arrow keys and focus-highlighting no longer behave as they do on the plus buttons. An operator driving the board from the keyboard gets stuck or sees inconsistent highlighting there. The minus buttons should handle arrow-key navigation and focus entry the same way the plus buttons do.

Right now the property setters for _btnGamesWonHMinus1 and _btnGamesWonVMinus1 attach only their Click handlers (btnGamesWonHMinus1_Click and btnGamesWonVMinus1_Click). A comment in the _btnGamesWonHMinus1 setter even notes that this button has no arrow-key or Enter handler, unlike the plus buttons. So when one of these buttons has focus, ArrowKeys_PreviewKeyDown never runs. Arrow presses probably fall back to default WinForms focus movement instead of the form's own navigation. HighlightNothing_Enter also never fires, so any highlight left from another control probably stays on screen.

The fix follows the pattern the other setters already use. I build a PreviewKeyDownEventHandler for ArrowKeys_PreviewKeyDown and an EventHandler for HighlightNothing_Enter next to the existing Click handler. I unhook all three from the old control before swapping it, then hook all three onto the new one, which keeps reassignment from doubling up subscriptions. I'm reusing the shared handlers rather than writing button-specific ones because the plus buttons already route through them, and the behavior should match exactly. I should check that ArrowKeys_PreviewKeyDown has a sensible target when the sender is a minus button, and doesn't assume a plus button. The old comment goes away since it will no longer be true. A test should focus each minus button and confirm that an arrow key moves focus the same way as from the matching plus button, that entering the button clears the highlight, and that a click still decrements games won once.